When settings load from the encoded settings file and loading fails partway, for example because a required key is missing, the decoded plain-text copy stays on disk, and so does the temporary folder it was decoded into. On success the temp folder stays as well. After every settings load, whatever the outcome, only the encoded file should remain; only a debug settings file in use should be left alone.

Today InitSetting reads every value from gAppSettingFile inside a try. Only at the end of that try, after the default username is read, does it delete the decoded file, and only when !isFileDebug holds. Any exception, such as a missing MibCommunity entry, jumps to the catch, which returns false, so the decoded copy is never removed. Nothing deletes gAppLocalFolderIniTmpPath on any path, which is probably a folder under gAppLocalFolder. Patching the catch alone would repeat the cleanup in two places. Moving it into a finally covers success, the early return false, and any later return. In the finally I check gAppSettingFile != gAppSettingFileDebug rather than isFileDebug, so the debug file is kept whatever state the flag is in when an exception hits. The temp directory is removed recursively, and only if it exists.

The test points gAppSettingFileEncode, gAppLocalFolder and a missing debug path at a fresh temp folder. It writes encoded settings with AppDataFolder pointed there, once without MibCommunity (InitSetting returns false) and once without an unknown key (returns true). Both times only the encoded file may be left in the folder. With the encoded file deleted, InitSetting must return false and leave the folder empty. The test then restores the globals.